There is no test for what happens when a brand-new player skips the tutorial from its own skip button before having an account. The skip asks for confirmation and then sends the player to log in, where they register. After that, the server should record that the combat part was skipped, the tutorial should resume at the map lesson, and achievements should stay available. If the player logs out partway through the map lesson, the next log-in should pick up from there and not restart the tutorial. This flow can break silently, so it needs a regression test.

The existing Windows tests cover boot, log-in and map-progress flows. One of them checks last played map, mode and energy against the server user, and energy alone against LegendaryTeam's UserData. None of them goes through the tutorial's skip button on a fresh device. That path crosses several systems: the tutorial controller, the information screen's confirmation, the log-in and registration windows, the server's stored tutorial step, and the log-out route. A regression in any of these would go unnoticed, so I want one end-to-end test that follows a newcomer through all of it.

The test first has to reach a stable point inside the tutorial. I boot with Jobs.Boot(null) and run the engine until the tutorial text reads Loc.Tutorial_GiveFirstInformation_1. Tapping past tutorial text is a two-step gesture. The first tap on Button_Tutorial_FinishTextWrite finishes writing the current text, and the second asks for the next one. So I add a small NextText helper that taps twice, with the second Jobs.Tap given 200 to run afterwards. Repeating that pair inline would obscure the scenario. After one NextText the step should be RescuePriest, showing Loc.Tutorial_GiveFirstInformation_2, and that is where I press skip.

The skip must not act straight away. I check that the InformationScreenController shows a Confirmation screen and take its left button as "yes". With no account yet, that should open the Login window. From there I go through Button_AuthorizationMenu_OpenRegistrationMenu and fill the registration form's username, password and email fields. I then run until user data is listening again and the tutorial controller and its instructions are both active in the hierarchy. Waiting on all three avoids asserting against a half-restored scene.

Then I check the outcome on both sides. On the server, the user found by name "newcomer" should store SkipCombatOfTutorial as its step. I look the name up in lower case, probably because the user store normalizes names, but I still want to confirm that. On the client, the controller should be at GiveBasicMapInfo, step point 0. AchievementController.Current should not be null, since passing the skip point is what keeps achievements active.

For resumption, I go through the map lesson's two texts and expect the pointer sprite to appear on MainMenuController.CampaignButton. Then I log out through the general settings window's logout button. The guest-warning authorization window should open, and the tutorial object should be deactivated; it must not linger over the log-in screens. I read the server's stored step at that moment and log back in with Jobs.LogIn, passing that step into the returning user's data. Because LegendaryTeam is rebuilt, I fetch LegendaryTeam.Instance again.

The final assertions pin down the core requirement. After re-login the step is still GiveBasicMapInfo and the text is Loc.Tutorial_GiveBasicMapInfo_2, so the player resumes the map lesson and does not start over. This lives entirely in the test class, and I am not changing production code here. If the test fails, the failure itself shows where the flow is broken.